Several combat edge cases need to behave correctly and stay covered by tests. An enemy whose target list holds a destroyed object must skip it and attack the live player. A chopper that bumps a soldier with no blood effect assigned must still drain that soldier's energy to zero. A spawner with enemyNumber 0 must wait for a player as long as it takes, then keep spawning. A barrel with no destruction effect and a capsule collider, hit by two bullets at once, must be counted and paid once. A flamethrower pickup must be taken like any other weapon, once.

The combat tests already cover the ordinary paths: enemies switching between patrol and attack as targets come and go, kills paying money and granting the butcher achievement, a spawner waiting for a player before spawning, props being destroyed and paid, and the player picking up health, ammo, grenades and the Uk46. What they lack are the awkward cases where fields are empty or null, or where several things happen in the same frame. Those are the cases most likely to throw, or to pay and count twice, so each one gets a test here. Each test ends on the existing check that EngineHost.exceptions stays empty, which catches any throw, while the other assertions catch wrong state.

For targeting, I put a destroyed object nearer the enemy than the live player in mission._targets, and run two frames. A nearest-target search that only compares distances would probably pick the dead entry, or hit an error on it. The enemy has to end up in the attack state with characterObject set to the player. The test destroys the object while it is still in the array, because that is the real case.

For the chopper bump, I set bloodPrefab to null on a soldier and put a trigger-collider chopper tagged "Player" on top of it, with ChopperMovement disabled so it stays still. If the bump handler spawns blood before it applies damage, a null prefab could cut the handler short and the soldier would keep its energy. The test asserts energy reaches 0, which matches the comment that a bump costs 30. The damage has to land whether or not the effect exists.

For the spawner, I add a second, larger zone with enemyNumber left at 0. It stays empty for the whole first part of the existing test. Then I move the player into it and run 1.2 seconds at a 0.5 interval. A spawner that gives up, or destroys itself after waiting, would fail here, so I assert the component is still alive and that exactly two soldier_commy exist. The exact count also checks that the interval is honoured and not flooded.

For the barrel, two bullets strike from both sides in the same step, the capsule collider is used where the prop code may expect a box, and fireType is empty. A double hit could run the destroy-and-pay path twice, and an empty fireType could end in a failed resource lookup. I pin down the object counter at 2, moneyAmount at 300, and the txtMoney text at "300", so the shown amount and the stored amount agree.

For the flamethrower, I give the player a fourth weapon slot, which also extends the earlier ammo assertion to four entries. After the pickup the weapon should be unlocked and selected, hold 30 ammo, and the pickup's BoxCollider should be disabled so it cannot be taken again. The related vehicle test, where a jeep takes a grenade but leaves ammo alone and is paid 25, points the same way: a pickup pays once, and only when it is actually taken. Whatever game code these tests expose still needs a look in each of those scripts.